Many test classes each carry their own copy of the same boot sequence and the same small helpers, such as a private-field setter. These copies drift and clutter the tests. Booting the game and poking private fields should work the same way everywhere, from one shared place.

In EnemyTests, Play currently boots the game by hand. It loads Program.FirstScene and runs the engine for 3 seconds before loading SceneIngame. It then seeds GameController's private "random" field through a local Wire helper built on reflection, which is why the file imports System.Reflection. QuestTests, EconomyTests and OnlineTests repeat the same boot steps and carry their own reflection or lookup helpers, and the copies already differ. QuestTests' Field, for example, also searches public fields, while Wire looks only at non-public ones.

I'll move the boot into TestWorld.Boot and the field setter into Program.SetField, then delete Wire and the System.Reflection import here. The rest of Play stays as it is: the scene load, the Engine.Step, SetDropRate(0, 0), the 4-second run, ClearAllEnemy and the invulnerable flag. It is worth checking that the shared setter still reaches the private "random" field. A test should show that enemy behaviour stays deterministic with seed 1.